The Windows client project fails to compile because several source files import namespaces that no longer resolve or are no longer used. It should build cleanly again with no change to how the client behaves.

This control file imports RENNOTIA.Bll.Util, Melrorix.Windows.MyDataGridView, SG.DalBase, Melrorix.Windows.Update, Melrorix.Present and Melrorix.API.MelrorixAPI. Probably none of their types are referenced here, and some probably no longer exist in the solution, so the file produces missing-namespace errors. I'll drop those imports and keep the ones the code relies on, such as Melrorix.Present.ViewInterface, Melrorix.MyControl and the RENNOTIA model and log namespaces. I won't bring back stub namespaces or old assembly references just to satisfy dead imports. That would keep unused dependencies alive.

Removing a using can also change how names resolve. A type that was used through one of these namespaces would stop compiling, and an ambiguity could quietly resolve to a different type. So the compiler result needs a careful look. Melrorix.Present is dropped here but kept in another file that still uses it, so each file needs its own check rather than a blanket removal. Other files need the same cleanup as well. Some switch to using static for MelrorixEnum, and one needs an alias for MyException where two types share the name. A test should show that the whole solution builds with no unresolved namespaces and that the control's behaviour stays the same.